Returning-player test runs stop at the story map as soon as the map's page object exists. The map then still shows its once-a-day login draw popup and is still building, so tests that go on to the shop, the gacha or the chapters start from an unfinished, covered map. The helper should play the login draw as a player would and return only once the map is fully built.

Right now StartAtStoryMap logs in, taps OK through the top page's notices, and waits only until a csStoryMapThiefViaCoverFlowPage exists. Nothing handles csThiefStarLoginPopop, which the map opens when the day's draw is due. So a test that taps the map's shop button, or reads the cover flow's chapters, races the popup and the map's fade-in. The draw also credits coins, probably 1, since the shop test now expects 101 instead of 100. So the draw has to be played all the way through, not dismissed.

I'll check csThiefStarLoginPopop.IsActive after the map appears and, if the draw is due, play it in its own public LoginDraw helper so a test can call it on its own. Each step waits on what the player would see: the how-to frame's alpha above 0 before skipping it, the card message fully shown before tapping StarLoginCard1, the _objectKira effect having children before tapping _buttonCardResultReceive, and finally the popup destroyed. After the draw, or when none is due, I wait for the page's UIPanel alpha to reach 1, which is the sign that the map is built. Tests should check the coin credit and that the cover flow's chapters are present and centred.